Put-away (PWItem) handling in the WMS code crashes or misbehaves in three cases. Items with no checked quantity throw. Items with a zero full-case quantity throw. Scanning an RGB put-away barcode, which uses '#' as its separator, fails to match in FindByKey. Operators need scanning and display to work in all of these cases.

FindByKey splits the scanned key using spKey, which is currently ":". The neighbouring spKey1 array and its comment say the RGB put-away barcode uses '#', so codes in that format probably never split correctly and fail to match. I'll set spKey to "#" so both separators agree. I still need to check how the rest of FindByKey uses spKey. Any other caller that relies on a colon-separated key would break, so that needs a look.

check_qty is nullable, and two places read it with .Value: the display/string construction and the full-case checked count. For a new item that hasn't been checked, .Value throws. I'll switch to GetValueOrDefault(), which treats a missing count as 0. That is the meaning these callers expect. Separately, the full-case quantity property divides qty by fcl_qty without a guard, while the checked counterpart already returns 0 when fcl_qty is 0. I'll add the same zero guard so it doesn't throw. Tests should cover a null check_qty, fcl_qty of 0, and a '#'-delimited key.